When Strategic Insight is played, its card draws are started but never awaited. The animated draws overlap, and the play reports success before any card reaches the hand. Playing the card should draw each card one after another and finish only when every draw is done.

Right now UseOnPlayer calls ResolvePlayerEffects and at once returns a completed Task.FromResult(true). ResolvePlayerEffects loops BaseDrawAmount times and calls player.DrawAnimatedAsync(encounter) without awaiting it. Every draw therefore fires at the same moment, the animations run on top of each other, and whatever awaits UseOnPlayer goes on while the hand is still changing. Any exception from a draw is also lost. The cause is a synchronous override wrapping async work.

ResolvePlayerEffects is a void override from the base class, so I can't make it async without changing the base and its other callers. Instead I move the loop into a private async helper that awaits each draw in turn. UseOnPlayer becomes async and awaits that helper. ResolvePlayerEffects keeps its signature and discards the helper's task. That path still doesn't wait for the draws, but inside it the draws now run in order. Its other callers probably deserve a look. A test should check that the draws run one at a time, exactly BaseDrawAmount of them, and that UseOnPlayer only completes after the last one.